On the F21 export screen, the 摘要 dropdown offers 得意先コード and 得意先名, but the journal does not fill the 摘要 text for those choices, so picking them gives a wrong result. The dropdown should offer only choices that actually produce text.

The form builds `cboTekiyou` through `AddRow("摘要", ...)` with four items: 摘要名, データNo, 得意先コード and 得意先名. The selected index is probably what the export receives as its 摘要 choice. The journal only fills the text for 摘要名 and データNo, so the last two items lead nowhere. I could make the export fill customer code and name instead. But with 転記方法 set to 日単位 or 合計, a line probably has no single customer. Trimming the list to the two working entries is the honest fix, and it matches the companion F24 screen.

The first two items keep indexes 0 and 1, so existing selections of those still map correctly. A stored or defaulted index of 2 or 3 would now be out of range, and that still needs a look. The test should follow the F24 one. It reads `Items.Count` from the form, runs Make once for each index, and pins down the exact 摘要 text that every choice the dropdown offers yields.